The interop wrapper still sits in the old `ucics` namespace. It needs to move to `uci` so it matches the rest of the library and the new tests.

`QueryNodes` is broken today. The caller passes a `Node[]` and gets back a count, but the array stays empty: no name, SN or address is filled in.

The library's attribute call has no binding, and neither does its release call. Without them, programs cannot set language or device-change notification, and cannot shut the library down cleanly at exit.

Some names callers expect are also missing. There is no TCP/serial alias for the connection type, no "Ok" status, and no code for a write that fails because the connection dropped.

`QueryNodes` hands a managed `Node[]` straight to `uci_QueryNodes` with no direction attributes. `Node` carries strings, and the descriptors are laid out as `ByValTStr`, so the array is not blittable. The marshaller builds an unmanaged copy and, by default, copies data in only. Whatever the DLL writes into that copy is discarded. `_nodeCnt` comes back through `ref`, which is why the caller sees a count but blank records. Marking the parameter `[In, Out]` makes the marshaller copy each element back.

The other pattern in this file is to allocate an unmanaged buffer and unmarshal record by record, as the `Query` path does with `nmp.Ptr`. I prefer the attribute here. It keeps the public signature the same for anyone already calling `QueryNodes` with an array, and it is a one-token fix. In the `Query` path, `qp` is probably the object whose memory the params passed to `UCIInterop.Query` point into. Nothing references it after the native call, so the collector may reclaim it while the library is still using it. A `GC.KeepAlive(qp)` right after the call keeps it alive up to that point.

The new entry points need declarations that match the DLL's conventions. `uci_SetAttribute` takes a session, a Unicode "name:value;" string such as "lang:0;devchange:1;", and an optional byte buffer with its length. `uci_ExInstance` takes no arguments and is called once at exit; it needs no `CharSet`. Both use StdCall like their siblings.

For the enums, `TCP`/`TCPIP` alias `LAN`, and `COM` aliases a new `Serial` = 2. `Ok` aliases `NoError`. `WriteDataFail` takes -1042, directly after `Unknown` = -1041. Aliases share values, so `ToString` may print either name; anything that logs the status name should be checked. The namespace rename touches every file that imports `ucics.Model` or `ucics`, so those `using` lines still need a sweep across the project.

A test should query with a LAN-only `QParams` through `QueryNodes` and assert two things: the returned count is 1, and the first element's `SN` is populated. That pins down the copy-back. A second test should keep running `QueryAllConnections` against mixed USB and LAN nodes, checking that the descriptors (PID, address, IP, port) come through intact. Error paths should compare returned ints against the `UciStatus` values, such as an invalid address or a closed session, so the codes stay in agreement with the library.